On the per-site product search, the user can edit the search box after a search has run. Scrolling down then loads the next pages for the new text, so the list ends up mixing products from two different queries. Every page of a search result should use the query the search started with.

Right now the load-more callback of the InfiniteScrollCollection reads SearchProductQuery every time it runs. The first page loads after the loading dialog closes, and later pages load as the user scrolls. If the bound search text changes in between, SearchProductsPerSite gets the new query. The page number, however, still comes from ProductsPerSite.Count / PageSize, which counts the old results, so the pages it fetches do not fit together. I'll read SearchProductQuery into a local before the dialog block and let the closure capture that local. Each collection is then tied to the query it was built for.

Another option is to block edits while a search is active. That would get in the way of the user, and capturing the value is enough. A new search replaces ProductsPerSite with a new collection, which captures its own query, so nothing old carries over. SiteDetails and UserEmail are still read live inside the closure; that probably doesn't matter. A test should change SearchProductQuery after the search starts, trigger a second page load, and check that the service receives the original query.